The wastewater feature rules in GBWastewaterFeatureRules have no automated coverage against a real document. Three behaviours go unchecked. A new section should get the next free input text at its start manhole and the first output text. Deleting a manhole point should clear that manhole from the sections that reference it. A sewer should pass its primary-wastewater flag down to its own sections. I want tests that build a small network in a freshly updated document, call each rule, and check the resulting column values. Regressions in these rules would otherwise only show up in production data.

The test class already sets up a connection and checks things like location definitions after the structure update. It has a Scalar helper that runs a query and returns one value. It cannot yet seed data, and nothing in it exercises the object rules in ObjectRules.GBWastewaterFeatureRules. Those rules are event handlers: GB_WW_SetInputOutputTextOnSection_AI, GB_WW_ResetRelatedObjectPoint_BD and GB_WW_SetOrUpdateIsPwsOnSection_AU. They take arrays of FeatureEventArgs or FidCancelEventArgs. I can call them directly by creating the rules object with Connection set, so I don't need to route them through the editor's event pipeline.

I need a shared fixture. A Network method runs StructureUpdatePlugIn.Update on a DocumentStructure so the tables exist. It then inserts rows with plain SQL: two manholes S1 and S2 with bottom elevations, their points 11 and 12 at (0 0) and (30 40), and sewer 5 with IS_PWS = 1. It adds section 1 from manhole 1 to 2, on sewer 5, with IS_PWS = 0. It adds section 7, also starting at manhole 1 but with no end and no sewer, whose INPUT_TEXT is already 'A1'. Finally it adds line 21 tied to section 1. Writing straight SQL keeps the fixture independent of the rules under test, so inserting rows does not fire them. For that I add a Sql helper beside Scalar that runs ExecuteNonQuery. I also add a small Feature helper that fetches a feature by class name and FID, so each call site stays readable.

For the input/output text test, the rule is passed both the line 21 event and the section 1 event. Section 7 already occupies 'A1' at manhole 1, so the expected input text for section 1 is 'A2'. That pins down the "next free" numbering, not just a fixed value. Manhole 2 has no existing outputs, so 'E1' is expected. Seeding 'A1' through a separate UPDATE after the insert is deliberate, probably to avoid any column-default or insert-trigger behaviour.

For the delete test, I fire the before-delete rule with a FidCancelEventArgs for WW_POINT 11. Then I assert that FID_FEATURE_FROM on section 1 becomes DBNull and that FID_FEATURE_TO stays at 2. The second assertion matters because a careless implementation could null both ends, or null by section rather than by manhole.

For the PWS test, I raise the update rule on sewer 5. Section 1 must become 1. Section 7, which has no sewer, must stay 0. That guards against the rule touching sections outside the sewer.

The expected values are typed as long (1L, 2L, 0L) because the provider probably returns integer columns as Int64. That needs a check on the test database, since an int/long mismatch would fail Assert.Equal even when the data is correct. No production code changes here; the tests only document and pin existing behaviour.